Global live events overcount progress on the shared server counter. When the player progresses several times before the server answers, each update resends the whole unconfirmed total, so the same progress is added more than once. A successful reply also wipes all pending progress, including progress made after that request went out, so some progress is lost. Each unit of progress should reach the global counter exactly once.

Today, whenever a global event's value changes, the setter adds the difference to `offlineProgress` and calls `UpdateGlobalCounter(offlineProgress, ...)`. That sends the whole unconfirmed total. If an earlier request is still in flight, its delta goes to the server a second time. When any response comes back ok, `GlobalCounterResponseCallback` checks that the id is non-empty and then sets `offlineProgress` to zero. That drops deltas that were added after the request left and were never sent. So two changes in quick succession both overcount and lose data, depending on how the replies interleave.

My fix tracks in-flight amounts in a `sending` field. `UpdateGlobalCounter` adds the score to `sending` before calling `UniversalCounterOp.Update` and subtracts it when the response arrives, whether or not it succeeded. Each new update sends only `offlineProgress - sending`. The callback then receives the confirmed score and subtracts exactly that from `offlineProgress` instead of zeroing it. I prefer this to serialising requests or blocking while one is pending, because it keeps updates prompt and it keeps the remainder on failure, so it can be retried later.

Any other caller of `UpdateGlobalCounter`, or code that relies on the `Action<string>` signature, probably needs checking. A delta of zero or below would still be sent, so that is worth a look too. A test should queue two updates, answer them out of order or fail one, and check the total sent and the remaining `offlineProgress`.